When the app starts with a saved session whose tokens or school can't be read, even after refreshing the token once, it still goes on as signed in. Instead it should open the login page so the user can sign in again.

Today checkSessionAction restores the saved user and tokens, then calls getSchoolInfoAction. If that fails, it runs appService.reAuth once and reads the school again. The result of that second read is ignored, and if reAuth itself fails nothing happens at all. Either way shellLoaded is set and auth is reported as true with localUser. So a session the back end no longer recognises still lands the user in the shell with no school loaded.

My fix treats the session as unrestorable when the first read fails and the refresh plus a second read does not succeed. In that case it triggers authCallback with false and returns before the shell loads. Reusing NotSignedIn would blur "nothing saved" with "saved but dead". So AuthError in this file gets a second case, SessionExpired with tag 2, and its doc comment describes both reasons. Anything that switches on the AuthError tag probably needs a look. A test should plant unknown id and refresh tokens, restart, and expect the login page. It should also check that logging in then shows the school and stores a fresh token.